Talking to the device through Communication sometimes misbehaves. The off-screen communication window seems to paint, and results are read from it on the caller's thread while its own message loop may be updating them. Requests should come back with the right result every time, timeouts should still report ID_APP_TIMEOUT, a late answer to an earlier request should be passed over, and the hidden window should never paint.

RunWindow creates CommWindow on its own thread, places it at -10000,-10000 and runs Application.Run on it. The form is still shown and can still paint, just off screen. In the wait loop, after _autoEvent is signalled, the calling thread calls _commWindow.GetResult() directly and loops until resultHeader.ulRequestID matches requestID. That call reaches into a control owned by another thread, probably while the window is handling the next driver message, so the result can be read half-updated.

I will route the read through _commWindow.Invoke with a MethodInvoker to a small ReadResult method that stores the value in a new _result field. The read then happens on the window's thread, between two messages. That is simpler than adding locks inside CommWindow. I will also hook Shown to hide the form at once, so Application.Run still owns the loop but nothing paints. Invoke blocks the caller, and the window thread never waits on the caller, so this should not deadlock. Tests should cover a file sent and received back, a non-200 result with its message text, log counts, and a timeout whose late answer is skipped because the request ID does not match.